Several methods in the map extension are hard to read and risky to touch. Locals are named num, num2, num3, flag, strs, p, s, text_size and TEMP. One local rectangle is named ClientRectangle, as if it were a property. The print check on the scale flags tests a bare 64 instead of a named flag. I want these names to say what they hold, and I want the print test to read as a print test. The zoom rectangle, the data-completeness rule, the message-box layout and annotation painting must all behave exactly as they do today.

The zoom handler builds a normalized rectangle from the two drag corners, so either corner may come first. When baseScale is 1.0 it inflates that rectangle by 2 and stores it in zoomRect. Otherwise it scales the size by primaryScale/baseScale. It takes the left and top edges relative to the chart area and the origin, scales them, and shifts them back by the chart edge and the current offset. It uses num for the ratio and reuses num2 and num3 for the X and then the Y offset and its scaled value. The rectangle itself is held in a local called ClientRectangle, which reads like the control's ClientRectangle property and makes it easy to think the code uses the client area. I will call it drag. The names ratio, offset and scaledOffset describe what the comments already explain. I keep the single reuse of offset and scaledOffset for X and Y so the arithmetic and the int casts stay in the same order.

The data check counts the chart's columns by type into num (string), num2 (DateTime) and num3 (everything else). Flag records whether any field map has Label usage. The rule is: no other-typed column means false. Then, if there is exactly one string column or a label field, the result is true only when there are no DateTime columns. I will rename these to stringColumns, dateColumns, numericColumns and hasLabelField. "numeric" is a slight simplification, because every type that is not string or DateTime lands there, but it states the intent. I must leave the comparisons exactly as they are: `<= 0`, `== 1` and `== 0`. The early break inside the field loop also stays, so each field is still counted at most once.

DrawMessageBox has the same ClientRectangle problem, plus p, s and text_size. The local becomes area, and the others become pen, brush and textSize. The asymmetric Inflate(-10, 10), the centering math and the ref pass into DrawString stay the same. The attribute getter's strs becomes extensionNames. These are pure renames.

PaintAnnotations is the only place where the expression changes form. It copies annotations into TEMP, casts it to IPaintX, and tests `((int) m_flags & 64) != 0` as the print flag. I will cast annotations directly and test against ScaleFlags.Print instead of a literal. Before I commit to that, I need to confirm two things: ScaleFlags.Print has the value 64, and m_flags is typed as ScaleFlags so that the bitwise and works without the int cast. Comparing the result to literal 0 compiles for an enum. If the value differs, this stops being a rename, so that check is the main risk here. I prefer the named flag over keeping 64 with a comment, because a comment can drift while the enum member cannot.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The one thing that could still need attention is the ScaleFlags reference, if it is not already in scope in this file.

Tests should fix the existing behavior rather than check the new names. A drag of (50,80)-(10,20) at baseScale 1.0 should give zoomRect (8,18) sized 44x64 after the inflate. A non-unit scale case should check size and position against the ratio. The completeness rule should return false with no other-typed columns, true with one string column and no dates, and false with a date column present. A message box with text 100x20 in an area 400x300 at (0,0) should get a frame at (149,139) sized 102x22. Annotations should receive a true print argument exactly when the Print flag is set.